Several small faults in the main view model make the tool misbehave. Closing or saving settings before VideoReDo has loaded crashes. A .VPrj source does not reliably switch AdScan mode off, because the check depends on filename case. Reading the output filename changes state. A command-line parse error aborts startup instead of only disabling autorun and showing in the error dialog. VideoReDo progress above 100 can break the progress report. An AdScan run with QSF-first enabled is finished the wrong way. Each of these should behave sensibly so normal runs and automation work.

Settings saving dereferences SelectedProfile.Index unconditionally when it writes LastProfileIndex. Before VideoReDo has loaded there is no selected profile, so the save throws. The fix is to write the index only when a profile exists and otherwise leave the stored value alone. That is the better outcome anyway, because it keeps the user's last choice instead of resetting it.

The SourceFilename setter tries to turn AdScan mode off for project files, but the check is broken in three ways. It inspects SourceFilename, which still holds the old value, rather than the incoming value. It compares against "VPrj" with no leading dot, and Path.GetExtension includes the dot in any extension it returns. It also compares case-sensitively. I will test value against ".VPrj" with an ordinal ignore-case comparison. The SetProperty call there probably picks up the caller's member name, so the change notification would be raised for SourceFilename and not for AdScanMode. I will pass "AdScanMode" explicitly. The AdScanMode getter has the same guard with a case-sensitive comparison, so it gets the ignore-case treatment too. Otherwise "show.vprj" would slip through one check and be caught by the other.

The OutputFilename getter currently writes back to NewExtension to add a leading dot. Its own comment admits that in AdScan mode this setter call repeats on every read, because the getter keeps returning "VPrj". A getter with side effects like that is fragile. I will work on a local copy, prefix the dot there, and pass that to Path.ChangeExtension. Relatedly, the SelectedProfile setter does not assign NewExtension itself. I will set NewExtension from newProfile.Extension before SetProperty. Anything bound to the output name then sees the new extension when the profile change is announced. I still need to check whether other code already assigns NewExtension on profile change, so it is not set twice with different values.

For command-line parsing, an OptionException is currently rethrown as InvalidOperationException. That kills startup, even though the message text itself says "AutoRun will be disabled." I will record it the same way unknown extra arguments are recorded: set CliParseError, store the message in CliParseErrorMessage, and null extraCliArgs so the extra-argument branch is skipped. I should confirm that the later error dialog reads CliParseErrorMessage, and that autorun is blocked on CliParseError.

Progress polling passes Convert.ToInt32(progress) straight to ReportProgress. VideoReDo can report more than 100, which exceeds the progress bar's maximum, so I will clamp with Math.Min at 100. The finish dispatch sends the result to FinishVRDQsfMode whenever QsfFirstMode is on and no QSF pass has completed. An AdScan run never makes a QSF pass, because DoWork tests AdScan first. Without the extra condition, such a run would go through the QSF finish. Adding !AdScanMode routes it to the AdScan finish. I considered resetting QsfFirstMode during AdScan, but that would change a user option as a side effect.

Tests should cover several cases. Saving settings with no selected profile must not throw and must keep the previous index. Setting a source of "x.vprj" or "x.VPrj" must turn AdScan off and raise the AdScanMode notification. Repeated reads of OutputFilename must leave NewExtension unchanged. Selecting a profile must update NewExtension. An invalid option must set CliParseError with the message rather than throwing. A reported value such as 103 must yield 100. An AdScan run with QsfFirstMode on must reach the AdScan finish.